When a configured folder for applications, recovery files, label data or diagnostic data no longer exists, the app falls back to a default folder under Public Documents. The saved fallback path comes out with doubled backslashes between every folder, for example "C:\\Users\\Public\\...", instead of a normal Windows path. That malformed value is persisted in settings and shown in log messages, which is confusing and may not behave as expected. The fallback should store and log an ordinary single-backslash path to the same default folders.

Each of these folder getters checks whether the stored path exists, and if it does not, assigns a hard-coded default, calls Settings.Default.Save(), and logs the new path. The applications getter also captures previousPath before overwriting it so the log can name the old value. The defaults are regular C# string literals. In a regular literal, "\\" already produces one backslash. The current literals write "\\\\" at each separator, which produces two backslashes in the runtime string. So the value that is saved and logged is "C:\\Users\\Public\\Documents\\..." with double separators. That looks like the escaping was applied twice, probably by copying from a source that was already escaped.

The fix is to halve the escaping so each separator in the source is "\\", giving a single backslash at runtime. I could turn the literals into verbatim strings with single backslashes instead. That would be just as correct, but the rest of this code uses regular literals, and changing only the escape count keeps the edit small and consistent. The strings themselves stay as they are: the same folder names, the "ENR-G-RITER™" segment, "Applications" for three of the settings and "Diagnostic Data" for BlakBoxDataFileBath. The odd names BlakBoxDataFileBath and LabelDataFilePath are existing settings keys, and renaming them would break stored configuration, so I leave them alone.

Windows often tolerates repeated separators, so the old value may have worked in some APIs. It still reads badly in logs and in any UI that shows the path, and string comparisons against a normal path would fail. Users who already have the doubled value saved will probably keep it as long as the directory exists, because the fallback only runs when Directory.Exists fails. I should check whether the existing-path branch needs any cleanup, and whether the defaults in the Settings designer or app.config use the same doubled form. The same literal appears three times, which invites this kind of drift, but I am keeping the fix scoped.

A test should point each setting at a missing directory, read the getter, and assert that the stored value equals the expected path with single backslashes and no "\\\\" sequence. The recovery and applications fallbacks should also be asserted to be identical.